When the library runs on Mono, printing to a real printer comes out wrong. Text is placed correctly, but lines, shapes and images land at the wrong size and position, and a print done after showing a preview may never reach the printer. Printed output should match the preview and the page layout.

Right now the print method clears LastError and calls PrintDocument.Print() on whatever controller the document already holds. On Mono, PrintPreviewControl probably leaves its preview controller attached to the document. A later Print() then renders into the preview again instead of sending pages to the printer. So before printing, I check PrintController.IsPreview and put a StandardPrintController in its place. Outside a preview the controller is left alone.

The second problem is in PrintDocument_PrintPage. Mono's printer Graphics places text in points but draws everything else in 1/100 inch, which is the Display unit. I keep the drawing code unchanged and, only on Mono (detected with Type.GetType("Mono.Runtime")) and only when not previewing, switch PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). That way the existing 1/100-inch coordinates come out right. Shared pages probably recurse into this handler with the same Graphics, so I guard on PageUnit still being Display to make sure the scale is applied only once. A test should check that a shape and a piece of text line up on Mono printer output, that nested pages are not scaled twice, and that preview and .NET output stay as they are.